Two game scene tests each spell out, step by step, how to break the one-hit first-wave block in column 2, find the large-paddle item it drops, and deliver it to the mover bar. The copies have already drifted apart: the gun test takes whatever single item is active instead of checking that it is the large-paddle drop, so it could pick up the wrong item or fail for an unrelated reason. The tests should share one definition of "drop the large item" and "catch it", so they stay consistent and read as the behaviour they check.

Right now the paddle-size test and ACaughtGunItemFiresBullets both locate the tile with the same long query: local x equal to GridPositions.GetVector(2, 5).x, Wave 1, MyType ONEBLOCK. Each hits that tile, searches the children of "tiles" for an active item_script, and sends OnTriggerEnter with the mover_bar collider. The first test filters on ITEM_KIND.LARGE. The gun test does not. It uses Single over all active items, and only then rewrites itemtype to GUNE. So the gun test quietly assumes that exactly one item is active and that it is the one this block dropped. If the scene's drops ever change, it would fail for a reason that has nothing to do with guns.

I'll move the repeated steps into two small static helpers next to the existing Hit and Tiles. One breaks the block and returns the large-paddle drop. The other sends the trigger message from mover_bar. I'm keeping them separate rather than writing a single "drop and catch" helper because the gun test has to change the item's type between dropping and catching. The drop helper's comment will state which block it targets, so the grid coordinates stop looking arbitrary.

There is one detail to watch. The paddle test currently hits the block with ball.gameObject, a local it already holds. The gun test hits with GameObject.Find("ball_1"). The helper will use GameObject.Find("ball_1"), so I need to confirm that the local ball in the paddle test is that same object. It probably is, but I'll check where ball comes from before relying on it. Because the helper keeps the LARGE filter, the gun test also becomes stricter: it now asserts that the large item really dropped before turning it into a gun item. That is an improvement. It also means Single will throw if two large items are active, which is fine since only one block is broken. Nothing outside this file has to change for it.

The tests should keep pinning down the same outcomes. In the paddle test, catching the item switches the mover_bar sprite to the "chr1_head_large_0" clip. In the gun test, after 30 frames of EngineLoop.Run, at least one active bullet_script exists under "bullets", and NoErrors still passes. If either test starts failing after the refactor, that points at the ball lookup or the LARGE filter rather than at game behaviour.